Tests that touch the weather plug-in, or anything else that shows translated text, depend on whatever language state an earlier test left behind. They also assume the program has already run once, when in fact each test starts from an empty temporary profile. Every test should start with fresh program and plug-in languages. A test should also be able to begin from the state the program's first start leaves: the language files in place and English chosen. That way the tests stay independent and repeatable.

Today the test helper that sets up the profile only creates a fresh temporary folder and points XDG_DATA_HOME at it. The language controllers, SWPPlugin.Globals.MyLanguage on the plug-in side and Swex.Main.MyLanguage on the program side, are shared state that lives across tests. A controller loaded while an earlier test's profile was active can therefore carry its loaded language into the next test, even though the files behind it are gone. I want the setup to replace both controllers with new LanguageController instances right after switching the data folder, so each test starts clean. Swapping the instances seems simpler and surer than trying to reset whatever state the old controllers hold.

For tests that need translated strings, I'll add a helper that copies every xml file under the Languages folder next to the test binaries into the profile's languages folder. It keeps the subfolder layout and creates directories as it goes. It then writes a SmartWallpaper.xml into SWPPlugin.Shared.PluginsSettingsPath that names English as the language. That is meant to match what the program's first start produces. It probably needs checking that LanguagesFolder resolves under the given temp folder and that PluginsSettingsPath already points into the new profile and ends with a separator, since the file name is appended directly. A test should pin down that, after this setup, a fresh controller loads English rather than falling back to keys or to a previous test's language.